When a scan job is deleted in the scan-job dialog, only its SCAN_SETTING row goes away. Its barcode definitions and barcode-to-index mappings stay behind in the database as orphans. Deleting a job should remove everything that belongs to it, so stale barcode setup does not build up or leak into later jobs.

The delete handler in frmScanJobs takes the SCAN_SETTING_ID from the selected row. It deletes only the SCAN_SETTING row, then removes the matching rows from the in-memory dtscan_barcode table. The grid looks clean afterwards, but the SCAN_BARCODE rows stay in the database, and so do the SCAN_BARCODEMAP rows. Those map rows key on a column spelled SCANSETTINGID, with no underscores. After a reload those rows are orphans, and a new job that reuses the id could probably pick them up.

I'll run two more parameterised deletes in the same handler with the same @SID value: one against SCAN_BARCODE on SCAN_SETTING_ID, one against SCAN_BARCODEMAP on SCANSETTINGID. That matches the existing pattern and is simpler than depending on cascade rules the schema may not have. The in-memory removal stays as it is. Any ADR template rows tied to the job probably need a look too. A test should build a job with barcode indexes through the dialog, delete it, and assert that no SCAN_BARCODE or SCAN_BARCODEMAP rows remain for its id.